The debug messages that scrWheelFriction logs when it cannot find a box collider, or a wheel collider on its parent, are prefixed with "scrTrackColliderSetup". That points anyone reading the log at the wrong script. The messages should name the class that actually emits them, so missing-collider setups can be traced quickly.

In its setup, scrWheelFriction checks for a box collider and for a wheel collider on transform.parent.gameObject. Each check has two failure paths: the collider component is null, or it is present but of the wrong type. All four paths call scrHelper.DebugLog with the prefix "scrTrackColliderSetup:". The text was probably copied from the track collider script. As a result, a misconfigured hovercraft wheel sends whoever reads the log to the wrong component.

The fix is to replace the prefix with "scrWheelFriction:" in all four messages and leave the rest of each message unchanged. The conditions and control flow stay the same. I could derive the prefix from GetType().Name, but a literal string matches how the messages are written now, so I keep the change minimal. Other scripts may carry the same copied prefix and still need a look. No test is really needed; a quick check is that a wheel without colliders logs the correct class name.